Screenshot redirection only takes effect once the menu prefabs are registered. Test runs that never reach that point can save screenshots to the real user Pictures folder. Screenshots from a hosted game should always land in the data folder's Pictures directory, set when the host starts.

Right now HostGame sets Engine.PicturesPath to a "Pictures" folder under Engine.PersistentDataPath. MenuPrefabs.Register later creates that folder and points XDG_PICTURES_DIR at it, but only if PicturesPath is non-null. The screenshot code follows the MyPictures folder, which on this platform follows XDG_PICTURES_DIR. So the redirection depends on menu registration and on a global engine field, when it really belongs to the host's setup of the data path. I'll create the directory and set the environment variable directly in HostGame, right after PersistentDataPath is resolved, and drop Engine.PicturesPath. Other users of that field still need a look.

One edge case: the variable is process-wide, and each host setup overwrites it. That is acceptable because each host setup resets it to that setup's own data path. The MenuTests screenshot assertion should now read Environment.GetFolderPath(SpecialFolder.MyPictures). That pins down that the platform's own lookup resolves to the redirected folder and that exactly one 1280x720 screenshot lands there.